Drivers and services report outcomes under their own names, such as Success, Pending, NotConnected or ServiceNotStarted. ReturnCode has no members with those names, so their results can't be expressed as ReturnCode values. They should map onto the existing codes so callers can check results consistently.

Today ReturnCode has only canonical members, among them None, Ok, Ok_Accepted and the Error_* codes, for example Error_Cancelled at 518 and Error_InvalidData at 519. Drivers and services use other names for the same outcomes. A separate enum or a translation table would mean converting at every boundary. I'd rather add alias members that take the numeric value of the canonical code: OK, Success and SuccessSync map to Ok, and Pending maps to Ok_Accepted. The various failure names go to Error_OperationFailed, Error_Internal, Error_Parameter, Error_NotConnected, Error_NotSupportedOperation and Error_DuplicateOperation. The not-ready family goes to Error_NotReady. Because the numbers are shared, comparisons and switches on the canonical value still work.

One edge case: duplicate values mean ToString and Enum.GetName may return an alias rather than the canonical name. Anything that prints or parses these names probably needs a look. Description lookups on aliases will likely miss, since the aliases carry no attribute. I'm also adding an IsSuccess extension that is true for the 2xx range. A test should confirm that SuccessSync is a success, and that None, Error_BadRequest and ServiceNotStarted are not.